When a side bet is refused, the game still treats it as placed. This happens when it goes over the type's limit or comes after the buy-in. The amount is added to the running total and recorded in the undo history, so the displayed total drifts from what is actually staked. The fix is to keep refused side bets out of both.

In BaseSideBet, both placement paths draw chips and then call Bet. After that they unconditionally call betManager.AddSideBetToTotal and AddBetToHistory. Bet can refuse an amount, either one that passes the type's limit or one that comes after the buy-in. When it does, SideBets[index] is left unchanged, but the total still grows and the history gains an entry that undo would later try to reverse. Bet gives no return value to check. So I record SideBets[index] before the call, compare it after, and return early if it hasn't moved. That keeps Bet's signature untouched for the other callers.

The bet-all loop in the all-side-bets logic has the same pattern. There I also drop the index from indexes and continue, so the refused bet isn't treated as placed. A test should set a small limit on the 9 card combo and place it once. It should then check that a second click and a bet all both leave the total unchanged, show the limit notification, and leave the bet text at the limit.